A licence file that cannot be read is currently reported as if no licence were stored, which hides real faults from users and support. The client should report that case as its own status, with the reason attached. It should also recognise the extra licence tiers the server now issues.

Today the status enum has only Unlicensed, Licensed, Expired and Unconfirmed. The new LicenseManager.Inspect has five failure cases before it reads the confirmation time: the file cannot be opened because of an IO or access error, the file is there but cannot be parsed, the file is missing, the token has expired, or the token is not valid. The first two are local faults, not a missing licence. Folding them into Unlicensed would tell the user to activate when the real problem is on disk, so I am adding InternalError. Its warning carries the exception message, or the path to replace. I am also documenting what Unconfirmed means, because the Revit status command maps it to "Could not be confirmed".

The tier enum after Corporate also needs Internal, Custom, Dev, Dev_Support, Verified and Certified, so tokens carrying those tiers map to a value. I am appending them rather than reordering, so the existing numeric values stay the same. Any switch over LicenseStatus, such as the Revit command, still needs a look. Its default arm would show InternalError as "Not activated". Tests should check that an unreadable file and a garbled file each give InternalError with a warning.